When a display name or server name contains curly braces, building the combined "Name [ServerName Number]" text throws a FormatException or mangles the braces. Names should appear exactly as given, braces included, whether or not a server number is shown.

Right now both branches build the label with an inner string.Format using CultureInfo.CurrentCulture. They then pass that result to a second string.Format with an empty argument array. The outer call treats the finished text as a format string. So any brace in Name or Id.ServerName is read as a placeholder or escape. A lone "{" or "{0}" throws FormatException, and "{{" collapses to "{". The second pass adds nothing, because the inner call already produced the final text. Dropping it and keeping only the single culture-aware call fixes the problem. Escaping braces before the outer call would also work, but there is no reason to keep the redundant pass.

Both branches need the same fix: the Id.ServerNumber > 1 case with the number, and the plain "[ServerName]" case. The output for names without braces stays identical. A test should use names containing "{", "}", "{0}" and "{{". It should check that the result keeps them literally in both branches, and that ordinary names still give the same text as before.